The codebase carries several empty record classes that nothing appears to use. LineTypeRecord and ArrowTypeRecord are two of them, and they have no fields or payload. I want this dead weight cleared out across the project so the record layer is easier to read and maintain, with no change in behaviour.

LineTypeRecord (id 565) and ArrowTypeRecord (id 627) both derive from RecordBase4, and both have empty reader and default constructors. LineTypeRecord overrides ProcessRecord with an empty body. ArrowTypeRecord's ProcessRecord only calls the base. Neither reads nor writes any payload, and they probably have no callers, so I will delete them outright instead of marking them obsolete or merging them into one generic placeholder. The same holds for similar stubs in other files, such as MarkerRecord, FixedCodeProvider, PlaceholderRecord4 and RecordPlaceholder, plus unused helpers like UintPair and CoordinateScale, so I will remove those in the same pass.

The risk is a reference I haven't found. A factory or switch might map record ids 565 or 627 to these constructors, and if so that mapping has to go too. I also need to confirm that unknown ids still pass through the reader without failing. A useful test loads and saves a workbook that contains those record ids and checks that both steps still succeed, and that the build compiles cleanly.